The log only reaches disk when the program calls Flush or when roughly 64 KB has piled up in the buffer. A quiet program can therefore hold its recent lines in memory for a long time. Someone watching the log sees nothing, and a crash loses exactly the lines that explain it. Buffered lines should reach the file within about a second while the program keeps logging, without giving up buffering for bursts.

Today the method that appends a formatted line to `_buffer` calls `WriteBuffer` only when `_buffer.Length >= FlushSize`. Otherwise the text waits for an explicit Flush. Low-volume programs never come near that size, so their lines stay in memory. I want a time-based trigger beside the size one. I'll keep a `_lastWrite` stamp, set in `WriteBuffer` only after the append and `_buffer.Clear()` succeed. When a new line arrives and `now - _lastWrite` is at least one second, the buffer is written. I'm choosing this over a background timer because a timer needs its own thread, has to share the lock, and must be stopped at shutdown. Checking on the next line costs nothing.

Some edge cases need care. `_lastWrite` starts at `DateTime.MinValue`, so the very first line is written at once. If the append throws an IOException, the stamp doesn't move and the next line tries again. Lines that arrive after a burst still sit in the buffer until another line comes or Flush is called, so Flush at shutdown still matters. If the clock moves backwards, the difference can go negative and the time trigger stays off for a while, which is worth keeping in mind. The class summary has to describe the new rule. Tests should check four things: the first line is written immediately, a second line within the same second stays buffered, a line a second later writes both, and a failed write is retried.